When a session restore hits an expired refresh token, the app stays stuck in the restoring state. The user gets neither a clean sign-out nor a failure they can act on. Separately, while an interactive re-authorization runs on top of existing credentials, session recovery reports the user as signed out. Expired sessions should be cleared promptly, and a live credential should keep counting as recoverable during re-authorization.

Today the restore path calls ValidAccessTokenAsync with TimeSpan.Zero. If that throws an AuthenticationException with AuthFailure.SessionExpired, the catch simply returns. Nothing moves the state out of Restoring, so the user waits on a session that can never come back. This is the server's verdict, not a network ambiguity, so it is right to discard it here. Before I do, I check under _gate that the state is still AuthenticationState.Restoring, so I don't clear a session that another flow has already moved on. Then I call ClearLocalSession(SignOutReason.Expired). If that returns false, meaning local storage could not be wiped, I fall back to SetFailed with an expired-clear-failed message instead of pretending the user is signed out. Other exceptions, apart from cancellation, which is rethrown, still just return. The RetryRestoreAsync doc should now say it never discards an *unexpired* session without a network verdict.

The recovery switch maps Authorizing to SignedOut, even though _credentials may still exist while the user re-authenticates. I'll report SignedIn in that case and add Authorizing to MayRecoverSession on AuthenticationState so both agree. Tests should cover four things: expired during restore ends signed out with the Expired reason, and a failed clear ends in the failed state. A state change before the catch leaves the session untouched. Authorizing with credentials yields SignedIn.